The supervised GTS module-snapshot pilot can write a terminal outcome, but nothing yet drives one selected controller from start to finish, and nothing resumes it after a crash or restart. That gap matters because the pilot clicks a real vehicle tool, including an optional RoB clear. If a restart happens while an action's result is unknown, that action could be silently repeated or lost. The wanted outcome is a bounded, resumable run for exactly one selected controller. Every action must be recorded before it is dispatched and checked against its exact destination. Any outcome that cannot be proven must end the run as Indeterminate rather than being guessed.

The executor today validates and finalizes. Its finalize step checks the run first, writes and verifies the artifacts, and commits the checkpoint last, so a failure leaves the previous revision in force. What it lacks is the run itself: an entry point that takes the request, picks the controller, creates or loads the checkpoint, and drives the session one action at a time. I want that entry point to refuse early. It requires the owner's authorization and re-checks it on every step, re-checks the RoB-clear authorization when a clear is requested, applies the unsafe-output-path policy to the run directory, and accepts only one selected controller that is still NotStarted in the compiled plan.

The core of the design is a write-ahead record. Before anything is dispatched, I save the prepared action as the checkpoint's pending action. After execution I clear it and append a receipt. On resume, a pending action is closed only if a fresh observation matches that action's exact postcondition. Then I record a receipt marked as recovered after an unknown outcome and not dispatched. If the observation does not match, the run finalizes as Indeterminate. I prefer this to re-issuing the action on restart, because re-clicking a confirm on a RoB clear is exactly what must never happen blindly.

Each loop turn observes first. Unless the request already supplied a window binding, the first observation fixes it, and a later binding mismatch finalizes as Indeterminate with nothing dispatched. Screens that cannot cover the VIN must show the baseline full VIN. Before I dispatch, the prepared action must have been observed on the same screen and binding. Both its exact contract and its semantic decision must allow it, and RoB actions are re-evaluated through GtsRobActionPolicy against the authorization. Capture actions count as arrived because their result is the capture itself, and their receipts are not marked as dispatched. The outcome is Captured only when every requested capture and clear exists and the DTC and live-data captures verify complete. Otherwise it is Partial if a DTC capture exists, or Indeterminate if not.

Several edge cases need care. The RoB clear progress screen is only watched, never acted on. Those polls do not consume state transitions, so a wall-clock deadline bounds them instead, and they feed the progress samples into the clear receipt. Attempts per action are capped, and the whole loop is bounded by a maximum number of transitions. A checkpoint that is already terminal rebuilds the run and reuses or restores its artifacts instead of touching GTS. A new run first saves the source health-check baseline and then the first checkpoint revision.

Beside the executor, the UIA session needs tidying so its reads are scoped consistently. The Data List structure observe should go through ObserveCore with the controller name and no evidence written, and the structure read should take the binding and controller name rather than a raw automation-id lookup. The flags become failIfTruncated, writeEvidence and persistVerifiedRow, which say what they do. The control-match exception also gets a constructor that carries the observation and the count.

Tests should pin several behaviours. A restart with a pending action whose postcondition does not match must finish Indeterminate with no further dispatch, and one that does match must produce a recovered receipt. A changed window binding or a VIN mismatch must stop before any dispatch. Exceeding the attempt cap, and a refused contract or policy decision, must finalize Partial or Indeterminate depending on whether a DTC capture exists. A terminal checkpoint must return without observing. The clear-progress wait must time out as Indeterminate.